NPC emoji reactions never show the last sprite in each emotion set: the hi, smile, surprise, sad and angry arrays, and the default case too. Artists add sprites and the final one never appears. A single-entry array only ever shows its one sprite, and that sprite is also the last one, so it should be reachable. Every sprite in each array should be able to appear.

In the emoji switch on id in npcAI, every case calls Random.Range(0, array.Length-1). The int overload of Random.Range already excludes its upper bound, so subtracting one more means the result tops out at Length-2. The last element can never be picked. The comment above the first case even admits this, so it looks like a known quirk and not something intended. The fix is to pass the array's Length as the exclusive upper bound in all six branches. Cases 1 to 5 and the default, which reuses angry, all need it. The comment should change to say any sprite can now be picked.

For edge cases, an empty array gives Random.Range(0, 0), which returns 0, and indexing that throws. That was already true before, so the comment still says each array needs at least one entry. With one entry the index is always 0, as before. A test should pin that with repeated calls, the last index of a multi-sprite array does turn up, and no index ever reaches Length.